Host code that works with these tab editors only through IEditor2 cannot hear about edits or pick-button requests, and cannot start a chainage pick. It has to cast to each concrete editor class. The edit-changed notification, the pick request carrying its target text box, and the start/end pick and edit entry points should be usable through the shared editor contract. Then one host can drive every tab the same way.

Today clsEd2Tab23 declares dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit as ordinary public members. buttonStartclicked and buttonEndclicked raise buttonclick with the start or end chainage box (txtD021EndChainage_x2 for the end). dataEdit raises dataEditE. None of these is bound to IEditor2. IEditor2 is being extended with these members, so VB requires every implementing class to map them with an explicit Implements clause, or it will not compile. This tab is one of many editors that need the same binding.

I am adding Implements clauses to the existing public members rather than adding separately named interface wrappers. That keeps the current names and signatures, so callers that use the concrete class keep working, and interface callers reach the same code path. Behaviour does not change. One quirk stays: a buttonclick handler that writes into the box it receives can cause dataEditE to fire before the call returns. A test should hold an editor as IEditor2, attach handlers to dataEditE and buttonclick, and check three things. The start call passes the start box and the end call passes the end box. Calling dataEdit raises dataEditE once.